In the Goftino networking code, the send-message and create-chat requests set their success flag to true as soon as the HTTP transport succeeds, and only later decide success from whether the response body parses. This makes it look as if a transport success alone counts, and the create-chat block is badly indented, which hides its structure. Success should plainly mean "the transport succeeded and the body parsed into usable data," and the code should read that way.

In the create-chat coroutine, when `request.result` is `UnityWebRequest.Result.Success`, the code sets `success = true`, builds `returnmessage`, and deserializes `Server_create_chat_Response`. It then immediately overwrites `success` with `serverResponse != null && serverResponse.data != null`. The first assignment has no effect there, but it suggests that transport success is enough. The send-message path does the same thing: `success = true` comes just before the comment saying parsing runs only on a transport-level success. That path probably assigns `success` again from the parse result further down, and I need to confirm that before dropping the early assignment. If the later assignment is missing, removing the early one would leave the flag false on every response.

The fix is to delete both early assignments, so the parse check is the only thing that sets `success`. I'm not adding a separate flag for transport versus parse state. Callers only care whether usable data came back, and the `returnMessage` text already records the raw body. I'm also re-indenting the body of `if (success)` in create-chat. That block writes `goftinodata`, calls `SaveLocalDataOnFile`, and then copies `userId` and `chatId` from the saved object. It currently sits flush with the outer block, which hides that all of it is conditional. Its logic and order stay the same.

Tests should cover three cases for both requests: a transport success with a valid body gives `success` true; a transport success where the body deserializes to null or has null `data` gives false and saves nothing; a transport failure gives false.